The level-progress code and the star widgets under SolneDex.Bubble are hard to read because they lean on single-letter locals. The level status is `s`, the episode status is `e`, a widget's reached flag comes in as `r`, a corner array is `v`, and a running count is `num`. When you review the win/lose bookkeeping that updates scores, stars, and episode pass counts, you have to keep decoding which object each letter refers to. I want these locals and parameters to have descriptive names, so the progress logic reads clearly and is safer to change. Behaviour must stay exactly the same.

Right now the method that records a game result takes `info.m_status` into a local named `s`. It sets `m_lastPlayResult` on it. On a win it computes `newStar` as `stars - s.m_highestStars`, raises `m_highestScore` and `m_highestStars` with `Mathf.Max`, flags `firstPass` when `m_winCount` is zero, and increments `m_winCount`. When new stars were earned or this is the first pass, it fetches the episode status into `e` and adds to `m_starCount` and/or `m_passLevelCount`. On a loss it increments `m_loseCount`. In both cases it then writes `m_lastStars` and `m_lastScore` and calls `SaveLevelItemStatus`. With `s` and `e` side by side, the level-versus-episode split is easy to misread. The two small factories `CreateDefaultLevelItemStatus` and `CreateDefaultEpisodeStatus` also use `s`.

My plan is a pure rename. `s` becomes `status` and `e` becomes `episodeStatus`. In the widgets, `r` becomes `reached`, `v` becomes `corners` (it is what `GetLocalCorners` fills), and `num` becomes `reachedCount`. I'm not restructuring anything, for example by pulling the episode update into a helper, because the goal is readability without any risk of behaviour drift. A rename keeps the review trivial.

The edge cases are scoping. In the result method, `status` must not shadow a field or another local in the enclosing scope. The method receives `info`, and the episode lookup goes through `GetEpisodeInfo(...).m_episodeStatus`, so `episodeStatus` needs the same check. Every use of the old name has to be replaced, including the final `SaveLevelItemStatus` call. A missed one would either fail to compile or, if something else in scope shares the old name, quietly bind to it. Renaming the `SetReached` parameter does not affect positional callers, but named-argument callers, if any, would need a look.

Tests should pin the existing semantics. A first win with some stars should increment `m_winCount` and `m_passLevelCount`, and add to `m_starCount` by the difference from the previous `m_highestStars`. A repeat win with fewer stars should leave the episode counts untouched while still updating `m_lastStars` and `m_lastScore`. A loss should only bump `m_loseCount`, update the last values, and save. `GetNumStarReached` should still count the items with `m_isReached` set.